Several order-handling methods build SQL text by dropping request values straight into it. The holiday-order flag goes in unquoted, both when filtering existing orders and when inserting a new one, so any value that isn't a bare number produces a broken statement. The document id used for order comments and for order item features is passed through as free text, although it is always an integer key. The holiday flag should always arrive in SQL as a string literal. The document id should be accepted only as a whole number. A bad id should fail early instead of reaching the database.

Right now the order lookup filters with `czyswiateczne={3}`, where the placeholder is filled with `this.zmr.ReplaceAmrykany(czyswiateczne)`. The insert a little further on places its fifth argument as a bare `{4}` in the values list, right after the production group subquery. In the comment method (`mk_Zmien_zam_komentarz`) and in the feature method that logs `Zamowienia_Torty_Lista_pozycje_opisowo_dodaj_pozycje`, `dokid` also goes through `ReplaceAmrykany` into spots where SQL expects a number: the first value of the inserts into `DOK_ZAM_komentarze` and `DOK_ZAM_ZAWART_CECHY`, the `zam_id=` condition of the update, and the delete. `ReplaceAmrykany` is a string cleaner. Its exact behaviour is unclear to me, probably quote handling. It does nothing for a value placed outside quotes, so it doesn't guarantee a well-formed statement there.

There are two different kinds of value here, so I handle them differently. The holiday flag is client-supplied text, and its exact form can vary. The simplest robust fix is to quote it, giving `czyswiateczne='{3}'` and `'{4}'`, and keep `ReplaceAmrykany` around it so the literal stays intact. SQL Server converts a quoted '0' or '1' to a numeric or bit column on its own, and 'true'/'false' also convert to bit. So quoting shouldn't change results for well-formed input. I still want to check the column type in the database. I could parse the flag to an int in C# instead, but I don't know every form clients send, and parsing could reject input that works today.

`dokid` is different. It's an order primary key and always an integer. The method already uses `int.Parse(kurs)` for the course number in the comment update, so parsing is the pattern the code already follows. I'm using `long.Parse(dokid)` rather than `int.Parse` so large ids don't overflow. The parsed number drops into the string the same way as before, so the generated SQL is unchanged for valid ids.

The edge cases come from the parse. An empty, whitespace-only or non-numeric `dokid` now throws `FormatException`, and a value beyond the range of long throws `OverflowException`, before any SQL runs. In the feature method the delete and the insert both parse it, so a bad id stops the delete instead of running it with garbage. I still need to look at how exceptions propagate from these methods. They should turn into the same error result a failed query gives today, and not become an unhandled fault for the calling client. A leading plus or minus sign still parses. A negative id would simply match no rows, which is acceptable.

Other values in these statements, such as `id_poz`, `kurs` in the feature method and `NRCECHY`, still pass through `ReplaceAmrykany` without quotes. They need a separate look. This change focuses on the holiday flag and the document id. No signatures change and the SQL shape stays the same, so callers shouldn't need edits. Anyone passing a non-numeric `dokid` would now get an error, and I still need to check whether any caller does that.

Tests should cover the following. An order lookup and an order insert with the holiday flag set to '0', '1' and a text value such as 'true' should produce valid SQL and store the same value as before. Adding a comment and adding a feature with a numeric `dokid` should insert and update the same rows as now. A `dokid` of "abc", an empty string, or something with trailing SQL should fail with a parse error, and neither table should be touched.